Tests and scene setup refer to ground types and the ice unlock price with bare numbers such as 0, 1 and 250. It is hard to tell which ground is meant, and if the ordering or price changes, these magic values silently drift out of sync. Use named values throughout instead.

Right now SceneBuilder registers each asset bundle by indexing bundleNames with the literals 0, 1 and 2, while the factory lambda beside it already passes the named GroundAlpine, GroundDesert and GroundIce to groundTypeAssets. The two halves of each registration are written differently. If the named values ever stop matching the array order, a bundle name could be paired with another ground type's assets, and nothing would flag it. The tests have the same problem: StartTests checks IsGroundTypeLoaded(0), FrontEndTests expects ground type 1 for Desert, and the money grant is a bare 250.

I'll index bundleNames with the same names used in the lambda, so each bundle is keyed and filled by a single identifier. The tests will reference SceneBuilder.GroundAlpine and GroundDesert, plus a SceneBuilder.IceUnlockCost value. I still need to check where the real ice price is defined, so that the test's grant and the game's cost probably come from one source. The file-writing loop keeps using the positional i, which is fine because it covers every name. The existing tests should pass unchanged in meaning: Alpine loads first, Desert is picked from panel 2, and buying Ice leaves the money balance where it started.